When I import channels from an A2L onto a device that is bound to an ELF, the new channels do not get proper address-table entries. They should be numbered after the channels already there: each new channel's TabAdr should equal its row position, and the device's address map should give its name at that entry. Otherwise lookups by address find the wrong channel or none.

Today the importer's statistics keep two separate numbers. ChannelCount is a public field described as the channels an import added, the count message 59 shows. InsertedCount is used by NewVariablesCount. GetNumberOfErrorEvents and SetNumberOfErrorEvents read and write ChannelCount. So the A2L path and the rest of the importer can disagree about how many rows were inserted. My guess is that whatever assigns TabAdr and fills MappaITS for the new rows works from one count while the A2L import advances the other, so on an ELF device the entries drift from the row positions. I'll confirm that against the A2L channel code. Rather than keep both counts in step at every call site, I'm making ChannelCount a property that reads and writes InsertedCount, and pointing the error-event accessors at InsertedCount too. Callers that use the ChannelCount name keep compiling and now share one count. Message 59 needs a check that it still reports the right number.

The test opens the editor in expert mode, binds an ELF, and writes an A2L with a single SBYTE measurement, engine.temp. Message 57 asks whether to read the ELF again, and the test answers No so the ELF mapping isn't rebuilt behind the import. After the import from the channels navigator, it asserts that the engine.temp row's TabAdr equals its row index and that MappaITS at that index is "engine.temp".